When a tile scroll bar has no thumb, for example while the content is too short for the thumb to show, its arrow buttons disappear and only the bare track is painted. Users lose the visual cue that the bar has arrows at all, and the bar looks broken or half-drawn. The arrow buttons should always be painted whether or not a thumb is visible. When the thumb is present, it should keep its current look, including the hot, dragging and normal colours. Only the missing-thumb case should change.

Right now the paint routine in TileScrollBar draws the track and then checks _thumbVisible. If there is no thumb it returns at once. The comment beside that return admits the arrow buttons are skipped too, because they are painted after the thumb, in the code that starts with the later branch on fHor. So the early return cuts off everything below the thumb, not just the thumb. That is the whole cause. The arrows are not broken in themselves. They are simply unreachable when _thumbVisible is false.

I could copy the arrow painting into the no-thumb path before returning, but that duplicates the arrow code and the two copies would drift apart. Moving the arrow painting above the thumb would change the z-order between thumb and arrows wherever they overlap, and I want the visual order to stay as it is. The smallest faithful fix is to turn the guard around. The thumb drawing goes inside an if on _thumbVisible, and the arrow section after it runs unconditionally. The thumb logic itself stays the same: the margin from elements.GroupMargin when horizontal or elements.TileMargin when vertical, the Hot, Dragging and other colour selection, and the fill and border paths with their using blocks. It only gains one level of nesting. I reword the comment so it no longer describes arrows being skipped.

For edge cases, I need to check that the arrow code after the thumb section does not read rcThumb or color1/color2. Those are now scoped inside the if block, so the compiler would flag any such use. It probably relies only on fHor and the arrow rectangles. I also want the arrow rectangles to be valid when no thumb is laid out. The layout code that sets _thumbVisible probably still computes the button rectangles, but I should confirm it does not zero them out in that state.

A test should paint a scroll bar whose content fits, so the thumb is hidden, and check that pixels inside an arrow button area carry the arrow colour rather than the track background. A second case with a visible thumb should confirm the thumb still shows its tile colours in the normal state, so the restructuring does not alter the existing appearance.